The match-instructions screen records the wrong player for set-piece and leadership roles. When I choose a captain, penalty taker, free-kick taker, corner taker or playmaker, the option text shows the player I picked. The value stored in the match tactics, though, is that player's position in the selectable list, not his slot in the lineup. Whenever those two orderings differ, the match engine assigns the role to someone else. The same happens with the defaults chosen when no role is set. Stored roles should always point to the lineup slot of the player actually shown.

When no role is set (captainID, penaltyID and the others still -1), the setup code picks a default player from playersAvailble and writes a number into tacticsMatch.inst. The captain becomes 1, the penalty taker becomes playersAvailble.Count, and the free-kick taker, corner taker and playmaker become 6. The IDs are then read back from playersAvailble at that number minus one. The left and right button listeners work the same way. They step an index through playersAvailble, refresh the option text via ChangePlayerInstruction, and store that index plus one as the role.

The bug comes from treating an index into playersAvailble as though it were a 1-based slot in lineup. The two arrays are ordered separately, and playersAvailble is probably a filtered or reordered view of the players. When they differ, the number stored in tacticsMatch.inst refers to a different player than the one on screen. The engine reads these roles as lineup positions, so the text on screen and the match behaviour disagree.

The fix is to resolve each chosen player ID to its place in lineup and store that. For the defaults, I pick the player first: playersAvailble[0] for captain, the last entry for penalties, and playersAvailble[5] for the other three, keeping the same picks as before. Then I set the role to Array.IndexOf(lineup, id) + 1. In each listener, after ChangePlayerInstruction has adjusted the index by ref, I look up playersAvailble[index] and map it through lineup the same way. I prefer this to reordering playersAvailble to match lineup. The UI cycling through ChangePlayerInstruction, with its includeGkIndex and excludeGKIndex starting points, depends on the current ordering, and reordering the array would change which players the cycling offers. Mapping at the point of storage leaves the browsing behaviour untouched.

There are edge cases. Array.IndexOf returns -1 if the ID is missing from lineup, which would store 0. I should check that every playersAvailble entry is guaranteed to be in lineup; if so this is fine, otherwise 0 needs a meaning or a guard. The defaults still assume at least six available players for index 5, just as the old code did, so this change does not alter that assumption. The listeners must read playersAvailble at the index after ChangePlayerInstruction has wrapped or clamped it, which the ordering already ensures. It is also unclear whether lineup holds player IDs of the same type as playersAvailble. IndexOf only works if it does, so I need to confirm that. Finally, the branches that run when an ID is already set are not shown here. They probably derive their indices separately and should be checked for the same confusion.

Nothing else needs to change in this method beyond these assignments. I should still look at whatever reads tacticsMatch.inst.captain and the other roles, to confirm they really expect 1-based lineup slots.

A test should build a lineup whose order differs from playersAvailble. It should then assert that each default role maps back, through lineup[role - 1], to the player shown in the option text. It should also press the left and right buttons for each option, including past both ends of the list, and check the same property after every press. A separate case with identical orderings should show the stored values still match what the old behaviour gave.